The report tests and the dialog tests for the house overview window each carry their own copy of the same scaffolding. That copy covers the reflection flags, the form and directory taken from the fixture, the helper that invokes a private handler by name, the field reader, and the steps that save the window's file under a chosen path. The report tests also have a wall helper that does two jobs: it optionally adds the wall to a document and it returns it. Please share this scaffolding between the two test classes so the copies cannot drift apart, and simplify the report test's wall setup.

The report test class currently implements IClassFixture<DialogsFixture> directly. It declares a private Any binding-flags constant and holds the form and the fixture directory. It defines Call, which finds a HouseOverviewForm method by name and argument types and invokes it, and a Field<T> reader. The dialogs test class in the sibling file has the same set, and it also has a SaveAs helper. That helper sets the private workFilePath field and then invokes 上書き保存ToolStripMenuItem_Click. The report test performs those same two steps inline at the end of its setup. There are two copies of one idea, and the save sequence is the piece most likely to change as the form changes.

I am pulling all of this into an abstract OverviewTests base in the dialogs file. It implements IClassFixture<DialogsFixture> and exposes Any, f, dir, Call, Field and SaveAs as protected members. I keep the collection attribute on each concrete class rather than putting it on the base. That keeps serialisation on "LorbeVexDocument" visible where the tests live. A single shared fixture class could have served instead, but xUnit builds each test class with its fixture, and a base class keeps the call sites unchanged, since f and Call stay in scope. Once the base exists, the report test's inline save becomes a single SaveAs call with the .txml path, and the class no longer needs System.Reflection because Any comes from the base.

The wall helper in the report test accepts a null document so it can build the kosimado's side wall without adding it, and it returns the wall for window.AddWall. That null branch appears only once. I am splitting it into two parts. A static Board() returns the 板2.5 spec. Wall keeps its signature, but it now returns nothing and always adds to the document. The window's wall is built explicitly with new ExternalWall, given the label 腰壁 and Board(). It is never added to the document, which matches the old null path. The only difference is the label, which used to be "板". Whether anything downstream reads that label for window walls still needs a look. I expect it does not, because the check works from the spec.

The same round of work touches other areas too. The precise checker now computes Sw_precise per story from Sw×L before the fallback to Q replaces K for stories without stiffness, so stiffness ratios still use the real stiffness while the centre of rigidity falls back to strength. The memo test now sets the floor and roof specs up front, and its reset clears them. The form uses SetdKFromSpoiledForms. Those changes are separate from this refactor, but the report tests exercise them end to end.

For verification, the report tests should write the same page files for each method as they did before, and the dialog tests should still pass with the inherited SaveAs. Call and SaveAs still resolve the handler by reflection, so a rename in HouseOverviewForm will break both classes together. That is the intent.